Every caller of the CanLog `AddParser` overloads must pass a read algorithm and a data offset, even for a plain tag-matching parser. Those two arguments should be optional, defaulting to the default algorithm and offset zero, so parsers can be registered with just handlers and a tag.

Today the Pv1 `AddParser(dataHandler, handler, tag, readAlgorithm, dataOffset)` requires all five arguments. Callers that only need a tag match still have to spell out a `TPackAlgorithm` and a zero offset. I'll give `readAlgorithm` a default of `default(TPackAlgorithm)` and `dataOffset` a default of 0. This is better than adding a shorter overload: one signature keeps the virtual/override chain simple. C# takes optional-parameter defaults from the static type at the call site, so every override should declare the same defaults. That means the Pv1 override and the single-handler `AddParser` base and overrides in the other CanLog classes should all get matching defaults.

A zero offset is probably the "no skip" case, since the base skips only when `dataOffset > 0`. I still need to check what algorithm `default(TPackAlgorithm)` stands for, because it becomes the implicit choice. A test should confirm that calling with only the handlers and tag builds the same functions as passing the default algorithm and offset 0 explicitly, and that the override is used through a base reference.